In SkeletonHelmetBoneOffset, the loop variables in LateUpdate and OnDestroy have misleading names. One is called "offset" but holds a bone-to-proxy pair, and one is called "bone" but holds a proxy. Rename them so the code reads correctly, with behavior unchanged.

LateUpdate loops over _boneProxies and names each entry "offset". The entry is actually a pair: the key is the source bone transform and the value is its proxy. The proxy gets moved to the bone's position plus worldOffset. Calling the pair "offset" clashes with worldOffset and _localOffset, which are the real offsets. OnDestroy loops over _boneProxies.Values and calls each one "bone", even though those values are the proxy transforms being destroyed. A reader could easily think we destroy the skeleton's own bones, and that is a worrying misreading.

I'll rename the LateUpdate variable to boneProxy and the OnDestroy one to proxy, to match the dictionary's name and what the values are. This is a pure rename. The null checks, the position math and the Destroy calls on the gameObject stay exactly the same. No other file refers to these locals, so nothing else needs to change. No new test is needed, because the existing behavior is unchanged.